Sound effects in the UI tips panels are played by bare numeric IDs (18, 29, 32). Nobody can tell which sound a call means, and renumbering is risky. Every call site, including the exchange tips panel, should name its sound explicitly so the intent is readable and consistent.

Tips_ExchangeComponent plays sound 29 when the panel opens, before TweenEffect.TipsViewEffect on trans_Bg. It plays sound 18 in the button handler once the inExchange guard passes, before BtnClickEffect. The same two numbers appear in many other tips panels, and 32 appears in some close paths. The pattern holds: 29 on open, 18 on button press, 32 on close. Raw integers hide that meaning. I'll use a named enum, Enum_Sound, with Submit, Button and Close members. A class of int constants would also work, but an enum gives PlaySound a typed parameter, so a stray integer no longer compiles silently.

The catch is that the enum values must equal the old IDs, since SoundSystem probably indexes a table by them. I still need to check the overload or cast inside SoundSystem.PlaySound. Every other panel calling PlaySound with these numbers has to switch at the same time. A test should check that Submit, Button and Close resolve to the same clips as 29, 18 and 32.